Procedure steps cannot pass on which choice the player picked in a question box, the text typed there, or the text of a server reply, so the next step cannot act on them. That data should travel with the procedure data to the next step.

Right now ProcedureData passes results only as a numbered list read through getObject(), which returns a bare object or null. The new question box step needs to report the index of the choice picked (0 for OK or Yes, 1 for No) and any typed text. Server replies need their text plus a guest's name and password. Pushing all of that through the numbered results would force every reader to cast and to agree on positions. So I am giving ProcedureData typed internal fields: text, how_answered, temp_data, and a third string whose name, data3, is unclear but matches what the reply handling expects. I am also adding a constructor that takes the reply text.

The fields are internal, so only this assembly can touch them. One edge case: how_answered defaults to 0, which reads as "accepted." A data object that no question box filled in would look like a Yes, so the box should always set the field itself. Tests should check that the constructor stores text, and that answering No gives how_answered 1 while OK or Yes gives 0. The reply parsing that fills temp_data and data3 still needs a look.